In the customer export loop, the flag that ends the walk over customer records has a misleading name. It is set both when the walk reaches the normal end of data (ADKE_EOF or ADKE_BOF) and when a real error occurs, yet its name suggests only an error. The name should say what the flag actually means, without changing export behaviour, so readers do not mistake a normal end of data for a failure.

The export walk calls Adk.AdkFirst, then loops while a boolean stays false, and calls AdkNext only while it is still false. When lRc is nonzero, the flag is set in two cases. One is the ordinary end of records, ADKE_EOF or ADKE_BOF, which the comment links to there being no rows at all. The other is any other code, which is logged through ErrorTranslator and also bumps customers_not_exported. Calling the flag found_error makes the EOF case read like a failure, even though it is the normal way out of the loop. I rename it end_of_data, because what the flag really controls is "stop walking". In the error branch the stop still happens, and the error is recorded separately by the log entry and the counter.

This is a pure rename. Every condition, assignment and branch keeps the same meaning. I could have split it into two flags, but nothing after the loop in this region reads the flag to tell the two cases apart, so one flag is enough. A test only needs to confirm that the export output is unchanged: all records are written, an empty table ends the loop cleanly, and a mid-walk error still increments customers_not_exported.